Importing a member table into a procedure ignores the licence's limit on members per procedure. With the free licence, which allows at most 10, a CSV with twelve rows simply fills the procedure past that limit. An import that would leave the procedure over the limit should be refused with a clear message that names the maximum, and the procedure should stay exactly as it was before. This applies to both replace and append imports.

Today importSource checks the header columns first. When replace is set, it empties Mitglieder. It then adds a member for every row, removing each invalid one again if importAllRecords is false. Finally it records lastCSVSource and sets dirty. Nothing compares the result with the licence's MaxMitgliedCount. I could count the file's rows up front, but that count would be wrong in two ways. In append mode the members already present count too. Invalid rows that the import drops should not count at all. So I check Mitglieder.Count once the loop has finished and refuse only if it exceeds the maximum. Because the list may already have been emptied or extended by then, I copy Mitglieder before touching it. On failure I clear the list, put the copy back through addMitglied and throw, with the message "Die Tabelle enthält mehr Einträge, als Ihre Lizenz in einem Verfahren erlaubt (höchstens N)." The throw comes before lastCSVSource and dirty are set, so the import source name stays unchanged too.

The tests should cover several cases. Twelve rows on a document holding Meier, Schulz and Bauer are rejected, leaving those three and an empty source name. Eight rows replacing, then two appended, reach exactly 10 and are accepted, but one more row is refused. Ten valid rows plus two invalid ones pass when importAllRecords is false. I still need to look at how the table page reports an import error and whether it redraws the old table afterwards. A UI test should confirm the message box text and that the eight rows remain.